The lookup that lets a repository set by ResFactory.SetResRepo override the environment's tenant and coverage is copied into several model constructors. Each copy first assigns defaults and then overwrites them. I want one shared lookup so every model resolves tenant and coverage the same way and future changes happen in one place.

Today each constructor, including the LogoModel-building one here, reads the tenant from TenantInfoMgr.Instance.GetTenantInfo(). It sets StrCoverage to the default: CoverageType.ORG_ND here, the all-zero GUID string elsewhere. It then probes resRepos with ResourceID ?? "" and overwrites both values on a hit. Three near-identical blocks reach into the internal dictionary directly. I'll put a small accessor on TenantInfoMgr that returns the repo or null. Each site then becomes one lookup plus two null-coalescing assignments, and nothing gets set and then overwritten.

There are edge cases to note. A null resource id now skips the lookup instead of probing the "" key, so a repo registered under "" no longer applies to null ids. A repo whose Tenant or Container is null now falls back to the defaults instead of storing null. Tests should cover four cases: a registered id takes both values from the repo; an unregistered id gets the environment tenant and default coverage; a null id gets the defaults; and RequestResourceID still captures ResourceId in the other model.